The schooling grouping of questionnaires marks the "not stated" bucket by hard-coding position 0. It also reuses names copied from the age grouping (a loop variable `eta`, a set named `insEta`), which makes the code misleading. The undefined bucket should follow the enum's "indefinito" schooling value, and the names should match what the code actually groups.

The method builds one InsiemeQuestionari per value of EQuesTipoScolarita. It loops over the count of enum values and casts the integer index to the enum. After the loop it sets UndefSet on ret[0], relying on a comment to explain that bucket 0 means unstated schooling. That only holds while `indefinito` sits at position 0 and the values run from zero in order. If the enum is ever reordered, the wrong bucket gets flagged. Indexing with (int)EQuesTipoScolarita.indefinito states the intent directly. I keep the cast-index loop, so the construction still assumes contiguous values from zero, and that assumption is probably worth a later look. The stray double semicolon is harmless, and I leave it alone.

The same pattern exists in the seniority grouping, using `indefinita`, and in the age grouping, so I fix them the same way. I rename the loop variable to scol and the set to ins. A test should check that exactly the bucket whose Value is `indefinito` has UndefSet true.